When a memory-tree item has reached its purchase cap, players who cannot afford the next level get the "not enough money" treatment: the cap notice never appears and the button is reset instead of reading "max". The cap state should be shown whatever the player's balance.

Right now the cap notice (trmsntext(1+i) plus trmsn.SetActive) fires only when adp[nownm] equals mmr[nownm].waku-i and also kakaku <= als.alkrm, so affordability gates a message that is really about the cap. In the purchase handling, both the alived >= 1 path and its else path test kakaku > als.alkrm first and reset buytm and bgg.fillAmount. That probably means the "max" label branch nearby is never reached when money runs short at the cap. The real cause is that the money check comes before the cap check in both places.

I drop the affordability condition from the notice. In the two purchase paths I exempt the cap from the money reset. With alived >= 1 the cap is adp equal to waku. Otherwise it is waku-1, following the cap rule the comment ties to Lock_bool. I keep that per-branch offset rather than reordering the blocks. A test should check that at the cap with too little money the notice appears and the button does not reset, and that below the cap with too little money it still resets.